On the web runtime, when a customer/supplier is chosen, the customer filter is only applied if the online user is a landlord, tenant or management user. Any other user kind, or a session with no user kind, gets no customer restriction and sees vouchers for every customer. Outside the web runtime the filter always applies. The web behaviour should match: landlords keep their owner-based matching, and everyone else is filtered by the selected customer. Separately, the receipt and payment cheque summaries should not merge distinct cheques that happen to share the same grouped values.

When `customerSupplier` is set, the filter-building code branches on `UserSessionManager.RuntimePlatform`. On the web it switches on `userKind`. Tenant and Management append `customerSupplier.Id = :customerSupplierId`, landlords are matched through the owner join built later, and the `default` case just breaks. When `userKind` is null, nothing is appended at all. So on the web an unrecognised kind or a missing kind drops the customer restriction entirely, while non-web runtimes always apply it.

I'll make `default` share the Tenant/Management body by moving the filter line under it. I'll also add an else branch for a null `userKind` that appends the same clause. Only the Landlord path then stays special. I'm keeping the existing structure rather than collapsing it to "if not landlord, add the filter", so the switch still mirrors the user kinds. The comment above needs rewording to describe the new rule. I also need to confirm that `:customerSupplierId` is bound whenever `customerSupplier` is non-null regardless of kind. It probably already is, since non-web runtimes rely on it.

The two cheque queries, receipt and payment, group by voucher kind and type plus several cheque columns but not by the cheque itself. Two cheques with identical date, amounts, discount and status collapse into one row, which under-counts. Adding `cheque.Id` to the front of both GROUP BY lists keeps each cheque distinct.

Tests should cover web with a null user kind and with an unlisted kind, checking that the customer clause is present. They should also confirm that landlords still don't get it. For the cheque queries, two identical cheques in range should produce two rows.